The schema ack sent back to the page is malformed JavaScript: the scheme is written unquoted, as in OnUnitySchemaAck(albetia,17), so it reads as an identifier rather than a string. A repeated ID also gets an ack with an empty scheme. A missing, empty or non-numeric ID either throws or produces a bad ack. Every ack should carry the quoted scheme and the ID, or -1 if the ID is invalid.

Today the JSCommMessage constructor reads message.args["ID"] directly. It uses -1 only when the value is null or empty, and otherwise calls int.Parse, which throws FormatException on a non-numeric ID. A missing key probably throws from the dictionary indexer as well. The scheme is assigned only after the repeat check, so a repeated ID returns early with scheme still at its default. Meanwhile the ack builder appends message.Scheme between "(" and "," with no quotes, so the page gets a call with a bare identifier where a string is expected.

The plan is to use TryGetValue plus int.TryParse so that a missing, empty or garbage ID all collapse to -1 without throwing, and to assign scheme before both early returns so invalid and repeated messages still carry it. path, raw and args stay after the repeat check, which keeps repeats and invalid messages marked not valid. In the ack I wrap the scheme in single quotes. That is enough as long as schemes are plain identifiers; anything containing a quote would need escaping, which is probably worth a later look. The test that checks acks should assert the exact strings OnUnitySchemaAck('albetia',5211), twice for the repeat, and OnUnitySchemaAck('albetia',5212). That pins down both the quoting and the scheme being present on the repeated ack.